The map viewer slowly leaks drawing resources. Fonts, graphics contexts, brushes and string formats are created on every paint and every drag and never released, so a long session keeps accumulating GDI handles. There is also a layout glitch: when a map's sub-labels are stacked under it and one of them scrolls off the panel, the rows after it stop moving down and collapse onto each other. Each sub-label should keep its place whether or not its neighbours are visible, and the viewer should release its drawing objects as soon as it is done with them.

Two things are wrong in the same rendering code. The label-measuring path near the top builds a Font and calls Form1.ImgPanel.CreateGraphics() inline just to call MeasureString, and neither object is disposed. The drag handler does the same with its g and f, and the paint routine probably creates f, brushDefault, brushHighlight and sf on every pass without releasing them. These are GDI-backed objects, so they hold handles until the finalizer gets to them. Under frequent repaints and drags that is a real leak. I'll keep the Graphics in a local so I can measure and then dispose it along with the font. In OnDrag and in the paint routine I'll dispose the objects at the end of the block that uses them, in the paint routine just before lastTime is updated. I need to check that every early exit in those blocks still reaches the disposal. A using block would be tidier, but an explicit Dispose keeps the change small.

The layout bug is in DrawMap. It returns SizeF.Empty when the label lies more than half its width or height outside the panel. The caller only advances mapPosition.Y when boxSize is not SizeF.Empty, so an off-screen sub-label contributes no height and the rows after it slide up. The position of every later row then depends on whether earlier ones are visible. DrawMap has already measured textSize before those bounds checks, so the fix is to return textSize from both early exits and keep skipping the drawing. The caller's SizeF.Empty check can stay as a guard. The doc comment on DrawMap and the comment at the call site must change, because both describe the old behaviour.

A test should place stacked sub-labels so that one falls outside the panel bounds and check that the following rows keep the same Y offsets as when everything is visible. It should also drag and repaint repeatedly and check that the process's GDI object count holds steady.